Two test classes carry identical copies of the private reflection helper that simulates a key press on the main form by invoking Control.OnKeyDown. The duplication means any fix to how keys are simulated has to be made twice. The copy in this test file should go away, and its keyboard-driven tests (pause and resume, playback-rate shortcut, mute) should use the one in PlaybackTests. Test behaviour must not change.

Right now this test class has its own private static Key(MainForm, Keys). It looks up the non-public OnKeyDown on Control by reflection and invokes it on the form with a new KeyEventArgs. PlaybackTests has a private Key with the same body. Three tests here call the local copy: Space and P to pause and resume, Control+Oemplus to raise the rate to 2.0, and M to mute. I want a single copy. The PlaybackTests version can become internal, since both classes live in the same test assembly. Then this file can drop its own helper and call PlaybackTests.Key explicitly.

I could move the helper into a new shared utility class instead. But the other copy already exists and only needs its visibility widened, so that is the smaller step. Status and Mouse stay private here because no other class needs them for now. The two bodies are identical, so the shared one does the same reflection call, and the asserts on PlayerState, PlaybackRate and the volume of -10000 after M should behave exactly as before. No new test is needed. Still, it is worth checking that these three tests still pass, and that nothing else in the project relied on either private Key through reflection by name, which I should search for.